Creating service hosts, channel factories or endpoints fails with a NullReferenceException when a contract has an operation that does not carry the data-contract serializer behavior. This happens, for example, with operations that use the XML serializer. Any such contract makes the whole helper unusable, even though the large object-graph limit only matters for data-contract operations. The helpers should raise the limit wherever that serializer is present and skip other operations without failing. Metadata publishing should also keep working when the Policy 1.5 version cannot be set on the exporter in use.

Every place in this class that builds a host endpoint, a channel factory or a bare endpoint walks the contract's operations. For each one it calls op.Behaviors.Find<DataContractSerializerOperationBehavior>() and sets MaxItemsInObjectGraph to 2147483000 on the result. Find returns null when no behavior of that type is attached. An operation serialized by another formatter, such as one marked for the XmlSerializer, has no such behavior. The assignment then dereferences null. In the host path that lands in the surrounding catch, and in the factory paths it escapes to the caller. Either way one odd operation blocks the whole contract.

The fix I want keeps the intent and drops the assumption that the behavior always exists. I'll enumerate op.Behaviors.OfType<DataContractSerializerOperationBehavior>() and set the limit on each match. This covers zero matches without a separate null check, and a loop body that does nothing is the right outcome for a non-data-contract operation. A Find plus null check would also work, but the OfType loop fits on one line at each of the seven call sites, and the seven stay textually identical. I'm not pulling the loop into a shared helper. That would be a fine refactor, but it widens the change beyond the defect. The file needs System.Linq for OfType, so I have to check that the using is present.

Metadata publishing is the second spot. When metadataExporter is true, the code writes metadataBehavior.MetadataExporter.PolicyVersion = PolicyVersion.Policy15 directly. I'll set it through typeof(MetadataExporter).GetProperty("PolicyVersion") with a null-conditional SetValue instead. If the property is present, the effect is the same as before. If it isn't, the call quietly does nothing, where a direct assignment would tie this code to that property existing. The likely reason is a WCF surface in some build where this member isn't reliably available, but I still need to confirm which targets need it. One thing to watch: SetValue on a null MetadataExporter instance would throw for an instance property. So I should make sure the behavior always has an exporter at that point, as it normally does when freshly constructed.

Edge cases. An operation could in principle carry more than one data-contract serializer behavior, and the loop updates all of them. Find would only have touched the first. An operation with none keeps whatever limit its own serializer applies. The number 2147483000 stays exactly as it is everywhere. The metadataExporter flag and HttpGetEnabled handling are unchanged, and so is the point where metadataBehavior is added to host.Description.Behaviors.

Other files are moving in the same change set, including a namespace constant, an application-type check and an exception message parser. None of them depend on this loop, so I'll keep this file's edit confined to serializer and exporter configuration. I'll still look over the other callers of these factory methods in case any of them worked around the old exception themselves.

Tests should build a contract that mixes a data-contract operation with an XmlSerializerFormat operation. They should then assert three things: every endpoint-building method returns without throwing, the data-contract operation's behavior reports MaxItemsInObjectGraph of 2147483000, and the XML-serialized operation still has no data-contract behavior. A second test should open a host with metadataExporter set and confirm the metadata behavior is registered. Where the property exists, it should also check that PolicyVersion reads back as Policy15.